This module's pointer helpers are cluttered with casts that add nothing: pointers are cast to void* when returned or passed on, the self-move check compares two void* casts, and a byte is cast to uint before shifting. A few names also mislead. GetTaggedPointer actually masks the tag bit off and returns the aligned address, and the message-box wrapper calls its parameters s1 and s2. I want the code easier to read, with names that say what each function and parameter does, while every helper behaves exactly as it does today.

Most helpers in Module1 are thin wrappers. MembersAsVoid, AsVoidPointer, StorageAsVoid, AsVoidFromHb, AsVoidFromByte and AsVoidFromProxy each return a typed pointer through an explicit (void*) cast. The delete helpers pass and return storage the same way. FillBytes and CopyChars cast their arguments to void* for memset and memmove, and FillBytes also casts the sbyte fill value to int. In C#, every pointer type converts implicitly to void*, so none of these casts is needed. Each one is one more spot where a reader has to ask whether something unusual is going on.

The self-move guard in the connection-moving code compares (void*)other with (void*)target. The comment above it explains why it matters: the target is released first, so moving a connection onto itself would drop the connection it is meant to keep. The comparison can be written as other != target. When both are the same pointer type this is a plain address comparison. If the operands turn out to have different pointer types, they still convert implicitly to void*, so the result does not change. The condition stays exactly as it is, and I am not restructuring the release, copy and empty steps the comment describes.

The shift loop sets bits = (byte)((uint)bits >> 1). A byte is promoted to int before shifting, and its value is never negative, so an int shift and a uint shift give the same result. The uint cast can go, but the outer (byte) cast has to stay because the int result must be narrowed back to a byte. For memset, the implicit sbyte-to-int conversion sign-extends just as the explicit cast did, so a fill value of -1 still writes 0xFF bytes. The count arithmetic in CopyChars, _Count * 2ul, stays unchanged, so 5 characters still move 10 bytes.

The name GetTaggedPointer is misleading. Its own comment says the low bit is a tag and masking with -2 gives the aligned pointer, with 0x1001 becoming 0x1000. The function returns the pointer with the tag removed, so I am renaming it GetUntaggedPointer. In the message box wrapper, s1 and s2 become text and caption to match the existing Chinese doc comments and the order of MessageBox.Show's parameters. I update the param tags at the same time so the XML documentation stays consistent.

Both renames can break callers. Module1 is a partial class, so I still need to check every part of it, and the rest of the project, for calls to GetTaggedPointer and update them. For ShowMessageBox, positional calls are unaffected. Any call that uses named arguments such as s1: or s2: would stop compiling, so that needs a look too. I am deliberately not touching the other oddly named types and helpers, like PassThroughLz or the boost.* and std.* structs. Their intent is unclear to me, and renaming them belongs in a separate change.

Behavior should be identical, so tests should confirm that nothing moved. Moving a connection onto itself must still leave the connection in place. FillBytes with a negative fill value must produce the matching bytes. CopyChars must handle overlapping ranges and copy twice the character count in bytes. The untagged-pointer helper must turn 0x1001 into 0x1000 and leave an aligned value unchanged. The bit-feeding loop must still push the low bits in order from least significant up. The delete helpers must still return the storage pointer they were given, whether or not bit 0 of flags is set.